The form definitions wrap integer literals passed to `ValueInt.New` in explicit `(long)` casts. The same pattern shows up elsewhere as `1L`/`0L` suffixes or `(uint)` casts. This makes already dense expression trees harder to read and review. It is also inconsistent, because some forms already pass plain literals such as `ValueInt.New(0)`.

I want these literals written plainly and uniformly across the affected groups and pages. Nothing about how the forms evaluate should change: the same expressions, restrictions, resets and sign handling must produce the same values as today.

In this group class every `ValueInt.New` call wraps its literal as `ValueInt.New((long) n)`. This covers:
- the three `1` arguments to `GetSaldobalansList`;
- the `0` resets of attrs 206, 211, 212 and 208;
- the `1` assigned to 208 when the account list changes;
- the `1` conditions given to the 206, 207 and 209 restrictions;
- the `0` used as the left operand of `ExprOrBool` inside the 206 expression and restriction.

The casts carry no meaning a reader needs. They just add noise to lines that already carry many `(AttrRef)` and `(Expr)` casts. Elsewhere, the page with `b[1797]` and `b[1805]` already writes `ValueInt.New(1)` and `ValueInt.New(0)` without a cast or suffix. So the codebase mixes both styles.

The plan is to drop the `(long)` casts and pass the bare literals, and to do the same in the sibling files. That covers the `1L`/`0L` suffixes in the PRIVETRO group and the BVIRKFORSIDE page, and the `(uint)` casts on the `AttrRefWithSelection` arguments in BCHKFYS. Further files probably carry the same pattern and need the same sweep.

The point I must confirm first is overload resolution. If `ValueInt.New` only takes a `long`, an `int` literal widens implicitly and the call is identical. If it has both an `int` and a `long` overload, the bare literal now binds to the `int` one. Both would then need to produce the same kind of value; otherwise downstream arithmetic or comparisons could behave differently. The same check applies to the `AttrRefWithSelection` constructor and its `uint` parameters. A constant `2` or `7` converts implicitly, but only if no competing `int` overload exists.

I considered replacing the literals with the cached `ValueInt.valueInt1` that this file already uses inside `AttrRefWithIndex`. That would change which instances are created and is broader than a readability cleanup. It also has no `0` counterpart visible here. Keeping `ValueInt.New` with plain literals is the smallest change that gets one consistent style.

I am deliberately leaving the `(AttrRef)` and `(Expr)` casts alone. They may be needed for overload selection or may just be redundant, but deciding that is separate work. The comments beside these expressions stay as they are, since the logic they describe does not change.

A test should pin down that behaviour is identical.
- With 207 false, 209 non-empty and 212 set, attr 206 should show the negated balance rather than 213. The comment's example of 1500 showing as -1500 is a good case.
- Locking 206 should empty 209 and zero 211 and 212.
- Changing 209 should set 208.
- When 208 is set and the indexed reference holds, evaluating 210 should clear 208 and copy 210 into 211.
- The `GetSaldobalansList` call should still receive three integer ones.
- Confirming every touched file still compiles, with the same overloads selected, covers the main risk.